The test that checks starting on an "address,port" registration also checks that logging in starts the backup tray, and it does both badly. It overwrites the registration file and leaves it changed, so tests that run after it see a different setup. Its tray check waits for a new backup time in the database, which is slow and unreliable. It also runs login from a folder where the tray is probably not found. I want the two behaviours checked on their own, the registration left as it was, and the tray check to look for the tray process itself.

Today one fact, Start_On_An_Address_And_Port_Shows_No_Connection_Box_And_The_Login_Starts_The_Backup_Tray, writes a Cls_RegisterIni with the Server installation type and a "127.0.0.1,port" data source. It runs ModStart.Start_Up under a Modal_Closer and asserts that no "Server connection failed" text appears. Then it switches the current directory to the test's base directory, logs in with Start_And_Login, and polls Info_Backup up to 60 times, every 500 ms, waiting for Bak_DateTime to change. Nothing puts the old registration back, so the file stays as this test wrote it, and other tests that rely on the usual registration are affected by test order. The backup-time check is also indirect. It only passes once the tray has actually finished a backup and written the row, which is slow and can fail for reasons unrelated to the tray starting.

I'll split this into two facts. The first keeps the connection-box check. Before writing anything, it reads Register_Ini's bytes, or Nothing if the file doesn't exist, and it restores them in a Finally block. If there was no file beforehand, the Finally deletes it; otherwise it writes the original bytes back. Restoring the bytes as they were, rather than rewriting the settings through Cls_RegisterIni, avoids any drift from re-serialising. I keep the write-result assertion inside the Try so the Finally runs even if that assertion fails.

The second fact covers the tray. The tray is launched from the current folder, and the test's base directory probably doesn't contain the tray executable. So I point the current directory at the sibling "Mibevan" folder next to the base directory, where the built program probably sits. That path is an assumption about the build layout and needs checking against the output folders. Instead of the backup time, I compare Backup_Trays() with the snapshot taken before login and wait until a new process id shows up, polling 20 times at 500 ms. Then I assert that the difference is non-empty. The existing Finally still restores the folder and kills only the tray processes this test started, so a tray that was already running is left alone.

What the tests should pin down: starting on a "server,port" registration shows no connection-failure box and leaves the registration file exactly as it found it, whether or not a file existed. Logging in from the program's folder starts a new backup tray process. This no longer checks that a backup actually happens, which is deliberate; whether the tray backs up is a separate concern.